A label that wraps its text in a prefix and postfix goes wrong when the language is changed more than once from the debug menu. After switching to German and then back to English, it should show its text once, in upper case and in English, between the prefix and postfix. Labels and movie buttons whose scene is gone still react to later language changes; the movie button then wipes its cached data. Destroyed objects should be left alone.

In Awake, PostPrefixLocalizedString subscribes an anonymous lambda to Localization.onLocalizationLoaded. The lambda formats prefix, the label's current text and postfix into an UnlocalizedStringItem and assigns it back to the label. After the first load, the label's text is that wrapped string, so each later load wraps it again. The text gains another prefix and postfix every time and stays frozen in the first language. The lambda is never removed, so a destroyed label keeps being touched. MovieButton has the same leak: Start subscribes StartButtonUpdate and never unsubscribes. A gone button still runs its update on reload, which probably clears the cached MovieButtonJSON entry when its jsonUrl is empty.

I will keep the label's own item and the item I build from it. On each load, if label.text is not my wrapped item, someone set new text, so I take that as the original. I always format from the original, which is still localized and so follows the current language. Removing the prefix and postfix from the shown string would be fragile, because the effect changes case. I will store the delegate in a field so OnDestroy can unsubscribe it, and give MovieButton an OnDestroy that removes StartButtonUpdate. The test should switch German, then English, and expect one wrap of the upper-cased English text. After destroying both objects and stepping the loop, a further switch should leave the label's text unchanged and keep the MovieButtonJSON key.